The doc comments on the dispatch-status converters still refer to old delivery state names such as ItemsInPickup, Ready, Error, ItemsInProgress and Complete. The code now uses the DeliveryState values Pending, PickupInProgress, DeliveryInProgress, Delivered and Canceled. The comments should use those names so readers aren't misled about which states drive each step.

In this converter, the summaries for ConvertForPickupStep and ConvertForDeliveryStep describe the states using names the enum no longer has. The pickup summary says the step is active from ItemsInPickup onward and that Ready, Error and unlisted states stay inactive. The delivery summary says the step is active only for ItemsInProgress and Complete. Mapping by meaning, Ready becomes Pending, Error becomes Canceled, ItemsInPickup becomes PickupInProgress, ItemsInProgress becomes DeliveryInProgress and Complete becomes Delivered. The code itself doesn't change.

I keep the wording of each sentence and swap only the names. That includes the remark that delivery lights up one stage after pickup. Stale names also turn up in comments in the sibling converters (titles, images, transition colors), the view model and the custom-field extensions. I update those together so they all use one vocabulary. No test is needed because behaviour is untouched, but I still need to look for any remaining old names elsewhere.